After the main menu loads a second time (for example, after going to level selection and back), a single story share logs in to Facebook and posts more than once. One share should produce exactly one login and one post, however often the menu has been loaded.

When the main menu scene loads again, the social profile code probably registers its Facebook login and post callbacks a second time without dropping the earlier ones. So one UpdateStory call fires every stacked handler, giving repeated "logged in to FACEBOOK" and "UPDATE_STORY on FACEBOOK" entries. The fix belongs in the social profile setup: registration should happen once, or be undone when the object is torn down. I would avoid filtering duplicate log lines or counting posts, because that hides the doubled handlers instead of removing them. The registration code still needs a look to see which event subscriptions repeat.

The test should reproduce the reload. It taps ShowMenuSelectLevel and OnButtonEasyClicked, then waits a second. It records the log length, triggers UpdateStory, and checks only the new part of the log. That slice must hold exactly one login line and exactly one post line. Using Assert.Single catches both a missing post and a duplicated one.